The project does not build against the current versions of the converter library and the save-email question dialog. The code that saves emails still compares converter results with an enum member that the converter response type no longer has. It also reads and writes the dialog's question object through a property name the form no longer exposes. As a result, saving an email with chain stripping, and showing the "save email" question before filing, cannot compile. The code needs to use the names these components now expose, and behaviour must stay the same.

In this file, the email-saving paths call LanneVan.Pose.FixEmailIssues whenever the subject looks like a reply or forward, or the body contains a gmail div. The result's Response is compared with LanneVan.Pose.ConverterResponse.Success, and sEmailBody is replaced with thisMsg.Data only on a match. In two other places the code builds a frmSaveEmailQuestion, hands it Q1 through the oQ property, shows it, and reads Q1 back from oQ before passing it to DavSettings.ProcessQuestion. Both patterns appear twice, once in each of two save routines.

The cause is rename drift. The success member of ConverterResponse is now ok. Other callers show the same drift: some compare against Success and some against NoError, and both are being moved to ok, so ok is probably the single success value now. The dialog exposes the question object as Answers rather than oQ. Until the references match, the file won't compile.

I'll update the references in place. I won't add aliases such as a Success member or an oQ shim on the form, because that would keep two names for one concept and let the stale spelling come back. The same reasoning applies to the comparisons: I'll keep them as straight equality on the success value. Treating anything other than an error as success would change which results overwrite sEmailBody. With a direct equality check, any non-success response leaves the existing body untouched, exactly as it does now. The dialog flow also stays the same: PauseReprocessing is set and cleared at the same points, and the cancel branch still kills the data object and returns False.

The wider rename touches other files as well. The EML/MSG conversions elsewhere switch to ok too. One cleanup call moves from GarlaZo.DBManager to BL.DBManager. The diary-step SQL lookups drop their BL.Globals qualifier and use plain Globals. An appointment inspector handler now subscribes to InspectorClose instead of Close. Before I call the rename finished, I still need to search the whole solution for any remaining ConverterResponse.Success or NoError references and any use of the oQ property, since a missed one will just break the build somewhere else.

For tests, I'd pin down that a successful FixEmailIssues result replaces the email body and a failing one leaves it unchanged. I'd also check that the question set before ShowDialog comes back through Answers unchanged when the user accepts, and that a cancelled dialog returns False without calling ProcessQuestion. A new xUnit suite exercising the file-share client against a local listener is being added alongside this work, so a similar harness could probably cover these paths if the converter can be driven in tests.